Several of the config-loading loops in Studio.BC (fish animations, fish game data, non-battle resources and station data) cast each entry to a dictionary and store it in a local named just `i`. Inside a `foreach`, a single-letter `i` reads like a loop index, so the code is harder to follow and easy to misread or misuse when it is edited later. Each per-item dictionary should get a descriptive name. Behaviour must stay exactly the same.

In each of the four loops, the code walks a list, casts `item` to `Dictionary<string, object>`, and assigns the result to `i`. That value is then passed to a consumer: the `FishAnimationData` constructor, `Utils.Get<int>` for "fish_game_id" and `gameData.Add`, `NonBattleData().Parse`, or `StationData().Parse`. Nothing is actually wrong at runtime. The problem is the name. `i` normally means an integer index, and here it holds a dictionary, so a reader can easily misread it. I'll rename it to `itemDict` in all four places. That says what it is and stays close to `item`, which it comes from. I'm not going to restructure the loops into something like a typed `foreach` or a pattern-matching cast. That would change semantics: today a non-dictionary entry produces null and is passed on, and an `is` check would silently skip it instead. A pure rename keeps that null-passing behaviour, for better or worse.

The rename is local to each loop body, so there are no callers or other files to update. Each loop declares its own `itemDict`, so there is no scope conflict between the loops. I'll make sure I catch every use of the old name in each loop, including the second use inside `gameData.Add`. No new test is needed. If anything, an existing load test should still show the same entries in FishAnimations, gameData, NonBattleDatas and StationData after parsing.